The flow collector service has three problems. Pausing it under Mono's mono-service fails because asking for extra time is not supported there. Replacing the aggregator leaves the old one running, which keeps the process alive after stop, and the new one is never started. The aggregator watchdog also seems to check only once. Pause, stop and monitoring should all work reliably.

OnPause calls RequestAdditionalTime(3000) before stopping m_FlowsAggregator. Under mono-service that call throws NotImplementedException, so the pause never gets to the stop logic. A full platform check would be more than this needs. Catching that one exception around the call keeps the Windows behaviour and skips the request where there is no service control manager to ask. In the watchdog handler, after the wait-handle check, which may log an error and start m_ExitTimer, nothing starts m_TimerWatchDog again. Probably the timer is stopped on entry, so the watchdog fires only once. I'll start it again at the end of the handled block.

Where the aggregator is replaced, the code only calls CreateAggregator, and its comment admits the old one is not stopped. That instance's thread keeps the process running after OnStop. I'll call m_Aggregator.CanStart() first, which OnPause already uses to stop it, though the naming is unclear. After creating the new one I'll call CanCollect() so it actually runs. A test should check that the old aggregator's thread ends, that the new one collects, and that pausing does not throw when RequestAdditionalTime is unsupported.